Projects cannot be moved between databases: there is no way to copy a project's data from its VistaDB file to SQL Server, or back, keeping row IDs, and then point the project folder's configuration at the new database. We need a project move, so that a project can change where its data is stored.

Today the helper can only read the SQL Server connection string out of the folder's configuration file; nothing writes it. Project creation saves a fresh XDocument with a bare SybeNixProject root straight to GetConfigFilePath. Once a project's data has been moved to SQL Server, or back to its VistaDB file, the folder's configuration has to say so. I want one writer next to GetSqlServerConnectionString. It loads the existing file if there is one, otherwise starts from an empty SybeNixProject root. It removes any ConnectionString elements and adds one only when the value is not null, where null means use the folder's VistaDB file. It then saves. Loading the existing file keeps any other settings in it, which rewriting from scratch would lose.

Project creation should call this writer with null instead of building the document itself. The schema text also needs to become a reusable Schema property, so the mover can pull the CREATE TABLE statements from it. A test should copy a project into a new VistaDB file and check that a row whose earlier neighbour was deleted keeps ID 2. I should also check that the writer round-trips with GetSqlServerConnectionString, both with a value and with null.